In SpiderHanging's water-death branch, the spawned splash effect sits in a local with a cryptic abbreviated name, `_pde`, so a reader can't tell at a glance what it holds. It should get a name that says it is the water death effect. Behaviour must stay exactly as it is.

When the floor height type is Water, the code plays the water-death sound and pops a pooled effect. It picks "PlayerDeathEffectWaterCave" when the current theme is TheCaves and "PlayerDeathEffectWater" otherwise. If the pool returns something, it resets that effect's PlayerDeathEffect component at the spider's x/z position with y forced to 40, and then it calls OnHit either way. The only trouble is the name `_pde`. It reads as an initialism of the component type, not as a description of the object, and it sits right next to the clearer `_pos`. I'm renaming it to `_waterDeathEffect`, which states both its role and the water branch it belongs to. I'm keeping the leading-underscore local style this method already uses, not switching to the plain camelCase seen in some other classes.

This is the same kind of readability rename I'm doing elsewhere, such as `tc` and `c` in FloorHeightController and `comp` in MysteryBoxCollectable. The variable is local to this block, so nothing outside it references the name and no other edits are needed. The pool keys, the null check, the y value and the OnHit call all stay the same. No new test is warranted. An existing check that a spider over water spawns the right themed splash at height 40 should still pass.